The snapshot that lists visible registry elements casts each value to InputElement and Visual just to read whether it is enabled and visible. The values are already controls, so the casts are noise, and the comment justifying them adds clutter. Remove the clutter with no change in behaviour.

Today the snapshot filters the registry by the active navigation id. It keeps keys under that id's prefix, ordered ordinally. For each entry it records the key, type name, read value, enabled state, visible state and computed bounds. The enabled and visible flags come from explicit casts to InputElement and Visual, and a comment says these always succeed because the values are Controls. In Avalonia, Control derives from InputElement, which derives from Visual. So if Registry.Snapshot already yields Control-typed values, which the comment and the TryComputeBounds call suggest, IsEffectivelyEnabled and IsEffectivelyVisible can be read directly. The casts are redundant. This matches the wider cleanup of needless casts and magic numbers in the other files.

I'll drop both casts and cut the comment down to the part about ordinal key order, which still holds. If the value type were broader than InputElement, the direct property access would not compile, so the build confirms the casts are redundant. Nothing else changes: the prefix filter, ordering and bounds computation stay as they are. A test should check that a disabled or hidden control still reports the right flags, and that keys stay filtered and ordered as before.